Two data corrections for the staff and payroll records are needed. Some staff have a CGA deduction but no employer's CGA rate on their record, so the employer's contribution is missing. They should get the employer's rate that the CGA deduction itself defines. Also, the January 2015 salaries still carry an employer's part on their ADSE deductions, and that part should be zero. Both fixes must be repeatable maintenance operations, in the same place as the other one-off payroll corrections. Totals and reports built on these values are wrong until then.

This service already holds one-off payroll corrections, such as the November 2013 IRS recalculation helper that goes through RecalculaDesconto. The two new needs are plain data fixes, not recalculations. So I will write each one as a single set-based UPDATE through SQL.X on SQL.BdItem.Pessoal rather than loading DTOs salary by salary. Both methods take LogUtilizadorIP to match the other operations, although neither uses it yet.

For the CGA rate, the target is Pessoal.DescontoEntidade_CGA. I treat NULL and 0 alike with COALESCE(..., 0) = 0, so a rate someone has already set is never overwritten. A staff member qualifies only if a PessoalDescontos row links them to a Descontos row whose Tipo is VencimentosService.TipoDescontoCGA. The value is MAX(d.TaxaEntidade) over all CGA deductions. That gives one number even if several CGA deduction rows exist. This is an assumption: if those rows had different rates, the person's own deduction would be more correct, so this is worth checking. If every TaxaEntidade is NULL, the column becomes NULL, which the filter still treats as unset.

For ADSE, the rule covers both deduction types, TipoDescontoADSE and TipoDescontoADSE2. I join VencimentosDescontos to Vencimentos and Descontos, and set ValorEntidade to 0 where Ano = 2015 and Mes = 1. I need to check whether any stored totals on Vencimentos include the employer's part. If so, they would have to be recomputed too. The multi-table UPDATE ... JOIN syntax also has to match the database engine in use.

Tests should show that a non-zero rate stays untouched, that staff without a CGA deduction are left alone, and that running either method twice changes nothing more. They should also show that only January 2015 ADSE rows are zeroed, leaving other months and other deduction types as they are.